Nothing in the test suite covers an agent whose partner accepts a TCP connection and then never replies. Outgoing HTTP calls wait out the default 100-second timeout, so such a test would be too slow to run. We need tests showing that a silent partner ends in a scheduled retry and not a hang. That holds for message delivery, room invites and cybercard lookup, and the host must stay healthy meanwhile. The test host needs a silent endpoint and a way to start an agent with a short outgoing timeout.

Right now AgentHost.Start takes an optional port, an environment name and a settings dictionary. ConfigureWebHost applies the environment and feeds each setting through UseSetting. The agent's outgoing HttpClients therefore keep the default 100-second timeout. A partner that is down refuses the connection at once, so the existing retry tests are fast. A partner that accepts and then stays quiet is the case I want to cover, and at 100 seconds a test for it would be too slow to run.

To fake that partner I'll add a static Silent helper. It starts a TcpListener on loopback at port 0 and returns the listener together with an http URL built from the port it was given. It never accepts or reads, so connections get through at the TCP level and requests just hang. Tests dispose the listener's Server socket when they finish. For the timeout I'd rather not add a configuration key, because I'm not sure the app reads its HTTP timeout from configuration, and it probably doesn't. Instead Start gets an optional httpTimeout. ConfigureWebHost applies it with ConfigureHttpClientDefaults, so every client built by the factory gets the shorter timeout. Callers that pass nothing see no change. The value is stored in a field set during object initialization, before StartServer runs ConfigureWebHost, so the ordering works.

RoomsTests' StartAsync helper has to pass the new timeout through. The tests should pin three things. A message to a silent URL reaches RetryCount 1 and stays Pending. An invite's InviteRetryCount goes up on each attempt. A cybercard lookup against a silent URL returns NotFound. In every case /health should still answer OK.